Two touch-control bugs in the car's steering and pedal handling. When the steering wheel finishes springing back to centre, the rest of that frame's update is skipped, so the gas pedal, brake, gear and camera handling miss input for a frame. Separately, releasing or cancelling a pedal touch does not reliably stop the motor or brake. Any touch that ends or is cancelled should release its pedal.

In the wheel's return-to-centre branch, once the remaining angle is smaller than angleDelta, the code sets wheelAngle to zero and then returns. The comment there admits that this skips the pedal, gear and camera handling for that frame. That is the real bug. The snap to zero only needs to stop the angle from being nudged past centre. I will drop the return and turn the following sign test into an else-if chain. That way the zeroing case simply does not decrement or increment, and execution carries on to the rest of the method. The else arm now belongs to that chain, so it still only runs when wheelAngle is not positive.

The pedal release conditions mix || and && without parentheses. Only a Canceled touch is checked against gazPedali or frenPedali with HitTest, and Ended is not. Requiring a cancelled touch to still be over the pedal means a cancelled drag that slid off never resets motorInput or fren. Either way, a finished touch should release its pedal. I will remove the HitTest from both conditions, along with the precedence comment.

A test should check two things. First, a frame where the wheel snaps to zero still processes pedal input. Second, cancelling touch3 or touch4 outside the pedal area zeroes motorInput and fren, and turns the brake lights off.